When I save a capture under a file name with an extension other than .mat, .txt or .csv, such as "run1.dat", the save fails after the capture has already run, so the data is lost. The file should be written in the format chosen in the save dialog's type list.

Right now the writer is chosen only from the file name's extension. A name ending in .mat gets an IQMatlabFile. A name ending in .txt or .csv (case-insensitive) gets an IQTextFile. Any other name matches neither branch, so iqFile is probably left null, and the call to WriteComplex64 fails. By then DoCapture has already run, so the user loses the captured data. The dialog keeps a name the user typed with a different extension, so this case is easy to hit.

I keep the extension check first, because an explicit extension is the clearest signal of what the user wants. Only when it doesn't match do I fall back to the dialog's FilterIndex. That index is 1-based and follows the filter order MAT, TXT, CSV, so 1 maps to IQMatlabFile and anything else maps to IQTextFile, since TXT and CSV share a writer. I don't rename the file, so its odd extension stays as typed. A test should check that a ".dat" name saves as MAT with filter 1 and as text with filters 2 and 3, and that a ".mat" name still saves as MAT even when another filter is selected.